The tests pin the program edition to Standard because the PROfessional salary calculator needs a unisex life table that was missing. A build starts in PROfessional, and that table is now available. The tests, the whole-case print test among them, should run in PROfessional so they cover the edition users actually get.

The whole-case print test saves Registrierung.FPVersionStatic and sets it to eFPVersion.Standard. It then restores the old value in a finally block. Its doc comment explains why: in PRO the salary calculator needs the unisex life table, and it points to the README. The other salary, print and import tests pin Standard the same way, and GehaltsrechnerPdfTests does it through an ImStandard helper. Now that a unisex table exists under Daten/Sterbetafeln, that reason is gone. Staying on Standard would leave the PRO path untested, including the pension projection.

I'll switch the pinned value to PROfessional and keep the save/restore pattern, because the tests share the "Programmedition" collection. The comment should say PRO is the edition a build starts in. The other test files need the same change, and ImStandard becomes ImPro. I also want a new test that pins the projection itself. It converts 100 € a month from June 2024 to the pension at 67 on 1.5.2047, which is 275 months at 0 %, giving 27,500 €. That amount is paid out over 238 months of unisex life expectancy.